Assigning the per-floor motor counts or the per-floor names as a whole array does not reliably give a floor list that matches the array. The array length should set the floor count exactly, the values should then fill the floors top row first, and bindings on the floor count should refresh.

Both bulk setters assign `NumFloors = value.Count()` and then walk `MotorsPerFloor`, filling each floor in collection order. Going through the public `NumFloors` setter is probably the cause. That setter likely does more than resize. It may validate or clamp the count, skip work when the count is unchanged, or touch the per-floor data. Any of these can leave `MotorsPerFloor` out of step with the incoming array before the loop runs. I would rather not change the public setter's behaviour for UI users.

So the bulk setters call the resizing routine, `RebuildFloors(value.Count())`, directly and then raise `Changed("NumFloors")` themselves, so anything bound to the count still updates. I still need to check that `RebuildFloors` does only the resizing and does not raise notifications of its own that would double up. A test should assign arrays both shorter and longer than the current floor count and check that the floor count equals the array length. It should also check that each floor holds its value in order, top row first, and that a `NumFloors` change is raised.